When a log file contains calls with no network ID, or a network's own calls with no axis ID, the filter tree builds blank or broken nodes. It can also fail on a null network ID. The tree should list only real networks and axes. Calls without a network should still always be shown.

Right now, in the file branch, netList takes every distinct netID from simpleLogList, null and empty included. Each one becomes a network node. The axis list for each network is then built with x.netID.Equals(net), which throws when a log entry's netID is null. It also collects empty or null axisIDs, which become blank axis nodes. Entries with no network are meant to be shown regardless of the filter, so giving them a tree node is wrong. Entries that belong to the network itself, with no axis, should not get an axis node either.

I'll drop null and empty values with string.IsNullOrEmpty when building both netList and the per-network axis list. I'll also flip the comparison to net.Equals(x.netID). net is non-empty after the filter, so the call can't throw on null entries. A test should load a log that mixes null and empty netIDs and axisIDs. It should check that there is no exception and no blank nodes. Whether the filtering code really passes no-network entries through still needs a look.